The parking tests expect the park area to be gone one frame after the car drives off or the park cube leaves its centre trigger. Removal is now meant to follow a short delay in game time rather than frames. The tests should check it at that point, still finding the area destroyed and InParkArea cleared.

Today both parking tests step a single frame and then assert that area is null. In the first, the car is given a velocity of (0, -1, 0.05). In the second, the cube enters the centre trigger, a second "ParkCube" collider enters, and the cube exits. The assertions count on the area being torn down synchronously in the next Update. The park area's removal is moving to a timed delay, probably about two seconds, so that it behaves the same at any frame length. After that, one frame is too short and the tests would fail.

I could count a fixed number of frames, but that ties the test to the frame length, which is exactly what the other timing fixes avoid. Waiting Seconds(2.1f) clears the delay with a small margin and stays tied to game time. The assertions stay as they are: the area is null, and in the first test GTAGameRule.Sington().InParkArea is false. The Frames(2) step before the first non-null check also stays. I still need to confirm the exact delay in the park area code, so that 2.1 seconds really clears it.